Soft-deleting a beneficiary does nothing in the database today. ToDelete sets the deletion flag on the entity and then calls ToUpdate, but the flag never reaches the database, so the record still looks active. The same gap exists for organizations, budget programs, modalities and budget detail lines. Deleting any of these catalog records should actually mark them as deleted when saved.

Right now ToUpdate on Beneficiario sends only @IdBeneficiario, @ClaveBeneficiario and @NombreBeneficiario to RecursosCg.script_update_beneficiarios. ToDelete sets IsEliminado on the entity and routes through ToUpdate, so the flag is set in memory and then dropped. The doc comments even say so. The cause is just a missing parameter. I could write a separate delete command or script, but ToDelete already reuses ToUpdate, and the simplest consistent fix is to send IsEliminado as one more parameter. That keeps one update path and one transaction pattern: commit only when the method opened its own transaction, return false inside a caller's transaction.

I name the parameter @IsEliminada even though the property is IsEliminado. I use that same name for the other entities' updates, adding it to organizations, budget programs, modalities and Detppto in the same pass. The update script itself still needs a look. It has to reference @IsEliminada and write it to the right column; otherwise the parameter is ignored. A plain update now also writes whatever IsEliminado the entity holds, so callers must load it correctly or they could undelete a row by accident. I'll fix the doc comments to match. A test should call ToDelete and then reload the row to confirm the flag persisted. It should also confirm that ToUpdate on an active entity leaves the flag unset.